The PrineVo and TalriRo libraries now expose their document-form base class, numeric editor and import dialog under the Sydara name, not Adaline. The task-assignment form S12F_PhanCongViec (menu label lblS12_PhanCongViec) still refers to the Adaline names, so it no longer lines up with the libraries and probably will not build against them. It should use the Sydara names, and the form, its read-only total and base-score fields, and the Excel import matched on ID2 should behave exactly as they do now.

Today S12F_PhanCongViec inherits from PrineVo.Forms.AdalineFormChungTu and implements PrineVo.IFormAddTap. Its read-only numeric properties txtTongTien and txtDiemCoBan1Luot are typed as PrineVo.AdalineNumber and carry FieldTLeft attributes. ShowImport builds a TalriRo.Forms.AdalineFormImport from the grid g, GetTableForImport() and GetImportTemplate(), then sets PrimaryColumn to "ID2". The other forms being migrated alongside this one (S08F_PNKCongTrinh, S09F_PhieuBaoGia, S08F_PhieuXuatKhau) switch to SydaraFormChungTu, SydaraNumber, SydaraTextBox, SydaraComboBox and SydaraFormImport with the same constructor arguments. So this is a rename across the whole project, and this form has to follow it.

I am keeping the change to a name swap and not adding a local alias or a wrapper type. The neighbouring forms change their type names directly, and a shim would leave this form out of step with them. This file uses fully qualified names everywhere, so it does not need the "using static PrineVo.Views" change that the other files get. The attribute arguments, the "ID2" primary column and the import arguments all stay as they are. Only the type names change: the base class, the two number properties and the import dialog. PrineVo.TextEditor and PrineVo.DateEditor keep their names here, and so does AdaCheckBox in the other files.

Other places in this file may still use Adaline names, such as overrides, static helpers on the number type, or event handler types. Those need a search before I finish. A useful check is that the project builds with no remaining Adaline type references. Beyond that, the form should still open from its menu entry, the two number fields should still be non-editable, and an Excel import should still match rows on ID2.